Hovering over the form's buttons keeps creating new tooltip objects. Each hover adds one more, and none is ever cleaned up. Over a long session this leaks memory and can stack duplicate tooltips on the same button. Hovering should show the same shortcut hints as now, without piling up tooltip objects.

Right now each MouseHover handler (btnAddNew, btnSave, btnExit, btnCancel) builds a fresh ToolTip and calls SetToolTip on a button. Each ToolTip hooks into its control and lives until disposed. Nothing disposes these, so every hover leaves another live instance behind, and several of them can end up attached to one button. The fix is to keep a single readonly ToolTip on the form and have every handler use it. Calling SetToolTip again on the same control with the same text only updates that entry, so repeated hovers stay cheap.

I could register all the hints once when the form loads and drop the handlers. Keeping the handlers and only swapping the instance is the smaller, lower-risk change, because the designer wiring stays as it is. The shared field isn't added to the form's components container, so whether it gets disposed with the form still needs a look. A test should hover a button many times and confirm that no new ToolTip instances pile up and that the expected shortcut text still appears.